Extra-large file-type icons misbehave. When the system image list can't be obtained or can't produce the icon, the fallback returns an icon built from a handle that has already been destroyed, so it may be blank or garbage. On the normal path, each call leaks an icon handle. Icons should always be valid, with no handle leaks, and cached under the same key that lookups use.

In the large-icon routine, both failure branches call User32.DestroyIcon(shfi.hIcon) and only then wrap that same handle with Icon.FromHandle and clone it. The clone reads from a freed handle. On success, Icon.FromHandle(hicon) is returned directly. An Icon made by FromHandle doesn't own its handle, so hicon is never destroyed and leaks on every call. The fix is the same in all three places: clone first, so the managed copy owns its own handle, then destroy the native one. For the success path that means cloning the hicon wrapper, then destroying both hicon and shfi.hIcon. I'd rather not return the uncloned wrapper and hope callers dispose it, because disposing it wouldn't free the handle.

In the caching code, the entry is added under a freshly built LargeIconIdentifier. I'll reuse the existing iid instead, which is probably the key the lookup already checks, so the stored key can't drift from it (for example in casing). Tests should check that the fallback icons have real pixel data and that repeated calls don't grow the process's GDI handle count.